The PlayMaker action that reports interaction progress gives the wrong value. With two hands interacting, it reports the last active effector's progress rather than the least advanced one. It should report the minimum active progress, and 1 once every interaction has ended.

Today `OnUpdate` calls `GetMinActiveProgress()` but throws its result away. Inside the loop, every active effector writes its own progress straight into `Progress.Value`. So the output is whichever active effector comes last in array order, not the minimum the method computes. When nothing is active, the loop never writes, and `Progress` keeps its stale value. I also need `OnUpdate` to copy `intSys.interactionEffectors` into `interactionEffectors` before the call, so the method reads the current effectors. The fix is to drop the write inside the loop and assign the return value in `OnUpdate`. That leaves one place that sets the output, and the method stays a plain query.

The test starts a door interaction on the right hand and advances 0.25. It then starts the left hand and advances another 0.25, so the hands sit at different progress values. It asserts 0.25, the smaller one. After a large step that ends both interactions, it asserts 1. I'll also extend the sample program so it prints progress over a few frames.